The code that builds the buyer's homeowner's insurance and property tax fees types the fee lookup code and the fee display names as literal strings. It should use the project's shared definitions for these values. If those names or codes change elsewhere, these fees then stay consistent, and other code that recognizes the fees by name keeps matching them.

Right now two blocks each build a FeeDetail and a matching UserInputFee. One is for homeowner's insurance and the other for property taxes. Both set LookupCode to the literal "N-OTH" on the detail and on the user fee. Each detail's Name is a literal, "Homeowner's Insurance (14 mo. total)" or "Property Taxes (2 mo. total)". The UserInputFee copies detailItem.Name. Another part of the code, probably PropertyInfoPageModel, likely looks for these fees by name. If the two copies of a string drift apart, the lookup quietly fails. The same goes for the "N-OTH" code if the LookupCode definition ever changes.

I'll point LookupCode at LookupCode.NewOtherCharges and the names at PropertyInfoPageModel.HomeOwnersInsuranceFeeName and PropertyTaxesFeeName. I still need to confirm those members exist and hold exactly the current values, so behavior doesn't change. I'm leaving HelpText as literal text because it is only displayed and nothing matches on it. The user fee already takes its name from the detail, so that part needs no change. A test should build both fees and check that their names equal the shared values and that both fees carry the new-other-charges lookup code.